The COM port monitor fails while refreshing transmit and receive counters when a port reported by the counter query has no matching entry in the port list. That port should be skipped, so the remaining ports still get their TxCount and RxCount updated.

The counter loop walks the counter rows with xCount1 and treats COM_List.ElementAt(xCount1).Number as the index of the entry to update. When a port name was not found in the list, Number equals COM_List.Count, probably set that way by the lookup that fills it. ElementAt with that index then throws, and every later row in the refresh is lost. The loop also still assumes that both queries return ports in the same order, and that assumption stays.

I check Number < COM_List.Count before writing TxCount and RxCount. This also covers any larger value. xCount1 still advances, so later rows keep their pairing. A try/catch around the loop would stop processing at the first bad row, and rewriting the matching to drop the ordering assumption is a bigger change than this fix needs. A test should feed a port name that is missing from the list and confirm there is no exception and that the other entries get the correct counts.